The boot scene built by the test host's scene builder is missing pieces the real boot scene has. Its UIRoot canvas has no raycaster, there is no EventSystem, and the layer roots are not stretched over the canvas. Because of this, UI hit-area, input and screen-fit tests each assemble their own canvas and event plumbing by hand. The boot scene should be complete, so these tests run against the same UI setup the game uses.

Boot.BuildScene currently creates the UIRoot with a Canvas and a CanvasScaler but no GraphicRaycaster. It creates no EventSystem. Its layer roots are plain GameObjects parented to the root, with no RectTransform stretched to fill the canvas. So the polygon hit test adds a raycaster to UIRoot.Instance and creates its own EventSystem, and the UICollider test builds a separate bare canvas. If I put the raycaster, the EventSystem and stretched layer RectTransforms into BuildScene, these tests can call BuildScene and parent their objects under UIRoot.Instance or its normalRoot.

The tests must stop adding their own raycaster and EventSystem. Otherwise the scene ends up with duplicates, and the hit results could differ from what a single boot-scene EventSystem gives. The input test gets the same treatment, with its button placed under normalRoot. The screen-fit helper no longer needs a hand-made popRoot. A test should pin down that a layer root fills the canvas and is inset by ScreenAdapt, checking both the offsets and the anchoredPosition. It should also pin down that hits still resolve through the boot scene's raycaster.